The plant's event lists, both the stored history read from the server and the live events added during polling, show each DeviceEvent without its status or information codes in readable form. Operators want every event to show its status and information numbers, the matching texts for the plant's control type, and the status time key, so that both lists read the same.

Right now ReadEventsPrevAsync maps each server event straight through the DeviceEvent constructor with new DeviceEvent(item). The real-time poll in the other class does the same when it inserts a new event at the top of a plant's DeviceEvents. In both paths only the raw Dto is passed on. Unless the DeviceEvent constructor fills in status and information text itself, which I still need to check, nothing turns the StatusMain/StatusAdditional and InfoMain/InfoAdditional codes into text for the plant's ControlType. I'll put one mapping method, ToDeviceEvent, on the plant and use it in both places. The plant knows its ControlType, and the texts come from the application's DataApp via ReadEventText and ReadStatusTimeKey. Copying the lookups into each caller would let the two lists drift apart.

StatusMain and InfoMain are nullable, so I fill the status fields only when StatusMain has a value, and the information fields only when InfoMain has a value. The additional codes can be null. They go into the "main/additional" strings as-is and are passed to ReadEventText unchanged, but ReadStatusTimeKey gets 0 in their place. While changing the poll loop I'll also wrap the acquisition in a catch for ServiceException that still calls KeepAliveAsync, so a failed event read doesn't drop the session. A test should check that events with and without main codes map correctly for a given control type, and that the history and live paths give the same result.